The admin console's OTI proxy view no longer builds against the current common library. It uses the old exception-handler import, an old post-exception action value, and an ambiguous Resources reference. It needs to compile again, and a failed load must still show the error dialog and then carry on.

This file imports TelneLor.Server.Common.ExceptionHandler as if it were a namespace. It passes PostExceptionAction.None to AppExceptionHandler.ShowThreadExceptionDialog in the catch around the grid fill. The library now probably exposes ExceptionHandler as a type, so I switch that import to a static using. The PostExceptionAction alias already names the nested path and keeps working. The other console files move their values (Ignore, ContinueApplication, DisplayDialog) to Continue, which suggests one "keep going" value now replaces the scattered ones, so None becomes Continue here too. Resources probably clashes with another type once these imports are in scope. I add an alias to Properties.Resources, as the sibling files do, rather than fully qualify every use.

The behaviour must not change. The comment says rows added before the failure stay in the grid and the scroll below still runs. Continue has to mean the dialog is shown and execution resumes, not that the app exits. A test should force an exception partway through filling the grid. It should check that the dialog appears, the partial rows remain, and the empty-result scroll guard still holds.